When an upload fails, for example because the configured bucket does not exist, the upload worker adds its error lines to the upload list straight from its own thread. WinForms forbids that, so the "Erro ao enviar os arquivos…" message may never reach the user. Upload failures should show in the list the same way download failures do, and the test should cover both.

The upload worker runs off the UI thread. On the success path it already marshals its list updates through Invoke. In its catch block, though, it logs and sends the notification and then calls listBoxUpload.Items.Add and sets TopIndex directly. With cross-thread checks off this can pass unnoticed or corrupt the control. With them on, it throws an exception from inside the handler. The fix in the form is to wrap those three statements in Invoke, matching the rest of the method. While I'm there, the queue is shared with GetAllUploadFiles, so reads and removals of UploadService.Files need a lock.

The existing unknown-bucket test only drives the download tick, so it never hits the upload error path. I want a helper that runs a named worker method, UploadFiles or DownloadFiles, on its own Thread. It should turn Control.CheckForIllegalCrossThreadCalls on during the run and pump the UI until the thread ends, so any Invoke can complete and no deadlock occurs. It then returns whatever exception escaped. The test writes a file into the upload folder and queues it with GetAllUploadFiles. It asserts that both runs return null and that both error messages appear in their lists, and it keeps the log and notification checks.